When a delegate logs in with a valid proxy authority whose source delegate is not registered as a meeting user, login crashes with a null reference. It should instead be treated like a refused seat allocation, as a wrong credential, so the login flow continues predictably.

Right now the code looks up authorityDelegate through GetMeetingUserByDelegateId using authority.FromDelegateId. It then passes authorityDelegate.Id straight into AllocateMeetingUserOnSeat. If the lookup returns null, that dereference throws before anything else runs. The null-conditional SetAuthority call inside the branch shows that null was expected, but the guard sits too late. The existing comment even admits the throw.

The smallest fix is to short-circuit the condition on authorityDelegate != null. A missing meeting user then falls through to the same else path as a refused allocation, which probably reports a wrong credential. I'd rather do that than add a separate branch with its own message, because the task asks for the same handling as a refusal. Inside the branch the ?. on SetAuthority becomes redundant, but it does no harm. A test should give a valid authority whose FromDelegateId has no meeting user. It should assert that nothing is thrown, that AllocateMeetingUserOnSeat is never called, and that the outcome matches the refused-allocation case.